In the Death state behaviour, the local names are unclear. The field holding the death sound is called `temp`, and the two collider locals are `capcol` and `cirden`, which is close to a typo. Anyone reading the enemy death logic has to pause to work out what each one holds. Rename them to describe their contents, and leave the behaviour exactly as it is.

Right now OnStateEnter does several things. It reads the `death` clip from EnemyTakeDamage into a private field named `temp` and passes it to PlaySound. Objects tagged "Enemy" keep floating where they died, while others stop their path movement and get a gravityScale of 2. It then fetches a CapsuleCollider2D and a CircleCollider2D and disables only one of them, preferring the capsule. The logic is fine. The problem is the naming. `temp` says nothing about the audio it holds, and `cirden` doesn't even match "circle". So I'll rename them to `death_clip`, `capsule` and `circle`.

This is a pure rename, so I'm deliberately not restructuring anything. The two GetComponent<EnemyTakeDamage>() calls stay. The capsule-over-circle priority and the tag check are also unchanged. The field is private, so nothing outside this class can refer to it, and the locals are scoped to the method. No other file needs edits. Since Unity serializes only public or [SerializeField] fields, renaming a private field doesn't affect saved data. No new test is needed; the existing death behaviour (the sound plays, one collider is disabled) should simply remain the same.